In SetQuality, the local variable that holds the tessellation scaling factor has a cryptic name, quffactor, which makes the method harder to read and maintain. It should be renamed to something descriptive. The method's behaviour must stay exactly the same.

SetQuality picks a multiplier from the TesselationQuality value: 2 for Low, 1 for Medium, 0.5 for High, and 1 by default for any other value. It then scales four tolerances on SwTesselation by it: CurveChordAngleTolerance, CurveChordTolerance, SurfacePlaneAngleTolerance and SurfacePlaneTolerance. The logic is fine. The only problem is that the local is called quffactor, which is unclear, so anyone reading the method has to infer what it means. I'm renaming it to qualityFactor, which states its role and matches the doc comment's wording of "the factor".

This is a pure rename of a method-local variable, so nothing outside the method can reference it and no other file needs changing. I keep every value, the default of 1, and the multiply-in-place semantics. Note that calling SetQuality twice still compounds the scaling. No new test is strictly needed. If one exists, it should confirm that each quality level scales all four tolerances by the same factor as before.